When an attribute record has no group, or its group is not a known Revit BuiltInParameterGroup, the family parameter should still be created, and it should land in the "Other" group. Right now the raw group string is handed on unchecked.

GetFamilyParameterGroupName currently returns GetAttribute(mParameter).Group exactly as stored. If the record has no group, that value is probably null or empty. If the record carries a typo or a name Revit does not know, it is a string that matches no BuiltInParameterGroup. Whatever turns this name into a group downstream then gets input it cannot map. I want the name checked here, at one place. A valid name passes through unchanged. Anything else becomes BuiltInParameterGroup.INVALID.ToString(), which is what Revit shows as "Other".

I'll use Enum.TryParse with ignoreCase set to true, so a lowercase "pg_geometry" is accepted. It is still returned in its original spelling, which means the downstream parser probably also has to ignore case, and I need to check that. One catch is that TryParse also accepts numeric strings, so a value like "5" would pass through. I'll accept that. The existing test should drop its Group entirely and assert that the parameter ends up in BuiltInParameterGroup.INVALID, while type, value and MIdent keep their current checks.